This file still imports namespaces it no longer uses, namely BriveVik.Common.Controls.UiHelps and BriveVik.Maps.Providers.StylingContexts. They add noise and compiler or IDE warnings, and they blur what the file really depends on. Removing them should keep the behaviour exactly the same.

The file's using block still lists BriveVik.Common.Controls.UiHelps and BriveVik.Maps.Providers.StylingContexts. These are probably leftovers from types that were moved or refactored away. Other files in the same cleanup drop stale imports the same way, for example the NewHierarchyWizard pages and the aggregation dialogs. I only want to delete these two directives and leave every other import alone. The remaining BriveVik.Maps.Providers sub-namespaces, such as Masks, RegionFuncs and SpecialSupports, and the TraceHelper alias stay as they are.

The risk is that a type or extension method still resolves through one of these namespaces. Extension methods are easy to miss, because nothing in the call names the namespace. So I still need to check that the file compiles cleanly after the removal, and that no ambiguity appears that a namespace used to settle. There is no runtime behaviour to test. A clean build of the project with no new errors is the check that matters.